The local variable holding the email-sending parameters in the legal-attestation sending method is misspelled "envoyerDocuemntParEmailParamsOE". It should be spelled correctly so the code reads cleanly, matches its type name, and stays easy to search for. The method's behaviour must not change.

The method builds a dictionary of template values from the logged-in person's civilité and nom. It wraps that dictionary and the recipients in an EnvoyerDocumentParEmailParamsOE. It serializes the object with JsonConvert and posts the JSON to the attestations/juridiques endpoint. The local holding that object is named "envoyerDocuemntParEmailParamsOE", with the letters "e" and "m" swapped. The type is spelled correctly, so a search for the variable by its type name misses it. I only rename the local, in its declaration and at its single use in SerializeObject.

The name is local, so it never reaches the JSON. Serialization uses the object's properties, destinataires and valeursGabarit, and the request body stays the same. Nothing outside this method can refer to the variable, and the compiler catches any use I miss. There is no runtime behaviour to test, so a successful build is enough. The same typo probably appears elsewhere in the project and still needs a search.